Printing this work basket report fails when either the start or the end date in the work basket filter is left empty. It should run with open-ended date ranges, as the forecast report already does, so users need not enter both dates just to print.

When the report parameters are filled in, the @dDateFrom and @dDateTo values come from WorkBasketFilterView.Filter.StartDate.Value and EndDate.Value. Calling .Value on a nullable date with no value throws, so the report only works when both dates are set. The existing comment even says this, and notes that the forecast report passes the nullable dates unchanged. That makes the forecast report the natural model, rather than requiring both dates in the UI or inventing a default such as a minimum date.

So I pass StartDate and EndDate themselves into the ValueToSet lists and update the comment to match. A null date then reaches the report as a null parameter. The report query probably needs to treat a null date as "no limit", as it presumably does for the forecast report, and that is worth checking. A test should print with only the start date, only the end date, neither, and both, and confirm no exception is thrown and the filtering is correct in each case.